The generated entity classes in Ifc.Base.IfcClasses all carry a `using Ifc.Base.IfcTypes;` directive, which the compiler or IDE probably flags as unused. They also spell out `Ifc.Base.ObjectStore` in full at every call, even though the files already sit under `Ifc.Base`. I want these files cleaned up so they read consistently and stop raising warnings, with no change in behaviour.

The edge class's `EdgeStart` and `EdgeEnd` properties call `Ifc.Base.ObjectStore.Get<IfcVertex>` on read. On write they call `Ifc.Base.ObjectStore.SetInstanceAttribute`, then wrap the returned id in a new `Unknown`. The code sits in `Ifc.Base.IfcClasses`, so `ObjectStore` already resolves without the prefix. The file also has `using Ifc.Base;`. I plan to drop the `Ifc.Base.IfcTypes` import and shorten the calls to `ObjectStore`. The other generated classes, including the edge-curve geometry, the shape-aspect style and the edge-list loop, get the same edit. Some of those files lack `using Ifc.Base;`, but enclosing-namespace lookup still reaches `ObjectStore`.

The real risk is that some file does use a type from `IfcTypes`. I need to check each file before removing the directive, or let the compiler report it. I also need to confirm that no type named `ObjectStore` in `IfcClasses` or any imported namespace would shadow or clash with the shortened name. Logic, null checks and attribute strings stay as they are, so there is nothing new to test. A clean build with no new warnings, plus the existing read/write round-trip tests, should be enough.